The measure screen breaks when a star has more planets than the fixed pool of comparison sprites holds. With stars shown, only 15 planets fit, or 16 without stars. Anything beyond that runs past the pool instead of being drawn. Every planet of the compared stars should appear in the comparison, however many there are.

Today the window creates 16 sprites per side up front in itemsA and itemsB, parented to tblStarA and tblStarB. With showStars on, slot 0 holds the star and planets start at index 1. RefreshMeasurement then walks planetsA and planetsB and indexes straight into me.itemsA[index] and me.itemsB[index]. Once a star has more usable planets than the remaining slots, the index reaches the list's Count and the indexer throws. The comment above the setup loop even admits the list runs past the pool.

I could raise the fixed size, but no number is a real bound. Instead I grow each list lazily. Inside each loop, when index equals the list's Count, I add one more sprite from pfbMeasureItem under the same table before using it. Sprites added this way stay in the list, so later refreshes reuse them. I'll update the setup comment to say the pool grows. A test should load a catalogue with 16 planets on one star, open Measure with stars shown, and check that the 16th planet's caption appears under tblStarA.